The ranking response handling in RankingController builds the top-100, my-ranking and weekly lists with single-use temporary variables and a declare-then-assign count. This clutters an already long callback. It should read more directly, with behaviour unchanged. The same tidy-up is being applied to similar spots in SoundManager.

Inside the ranking callback, total_count is declared as zero and then immediately set to in_rankingData.keys.Count. Each loop that fills a list first stores GetIndexData's result in a throwaway local: data_list1, data_list2 or data_list. It then adds that local to top_100_list, my_ranking_list or weekly_list. None of these locals is used again, so I can initialize total_count directly and pass GetIndexData's result straight into Add. The loop bounds stay untouched: the index <= 100 condition, the keys.Contains checks, the break, and the start_index/end_index range.

One thing to keep exactly as it is: when i == my_rank, my_ranking_data gets its own GetIndexData(i) call. That means it is already a separate object from the one in the list. I could reuse the added instance, but that might change shared-reference behaviour, so I won't. A test should confirm that list contents and order, total_count and my_ranking_data are identical before and after.